In the content control for the resizable panel, the coerce callbacks for maximum content width and height name their local variable "constrint", which is a misspelling of "constraint". The misspelled name makes the code harder to read and search. It should be spelled correctly, and the coercion behaviour must stay exactly the same.

Each of the two coerce callbacks for maximum content size takes the incoming value. It computes a limit from m_parentMeasure, using Width in one callback and Height in the other, multiplied by k_maxSizeFactor. It then returns LimitOperations.LimitTo of the value against that limit. The only problem is that the local holding the limit is spelled "constrint" in both places. That breaks searches for "constraint" and reads as a slip. I'll rename it to "constraint" in both callbacks and update each use inside LimitTo.

The rename stays inside each method, so there is no risk to callers. One detail needs care: MeasureOverride further down also has a parameter called constraint. It lives in a separate method scope, though, so the two names cannot clash. No behaviour changes, and neither does the comment noting that the limit is 0 before any measure. A build is enough to confirm the change. Any existing coercion tests should pass unchanged.